Several unit state classes in the TiledObjects.MovingObjects namespace carry misspelled identifiers. Examples are _jumpHorizentialOffset for the horizontal jump nudge near a lever, UnRegisgerEvents, DelayedTransiteToIdle, CanTransiteTo and OnWhipThrewn. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct these names to plain English throughout the movement states. Behaviour must stay exactly the same: jump offsets, mirroring, coroutines and event subscriptions keep working as they do today.

In this ladder-related state, _jumpHorizentialOffset is reset to 0 when the state is set up. Lever detection sets it to 0.5 and mirrors the animator when the tile to the right has no container object. It sets it to -0.5 without mirroring when the tile to the left is free. Later, a nonzero value starts MoveTargetByX, which slides the transform's x toward position plus the offset. The field name is simply a misspelling of "horizontal". The same field and misspelling appear in the climb-up-platform and jump-down states, so all of them get the same rename and the code stays consistent.

Because every use is private to its class, a straight rename is enough. I rename the declaration, the reset, both assignments, the finalX computation and the nonzero check together, and nothing outside the class should be affected. The other typo fixes follow the same idea. UnRegisgerEvents, DelayedTransiteToIdle, OnWhipThrewn and its routine are private, and each is renamed at both its definition and its call sites. CanTransiteTo is public static, so I still need to check the rest of the project for callers beyond TransitionTry before renaming it. It would also be worth checking whether any method name is referenced as a string, for example through a coroutine started by name. The calls I'll be editing pass the enumerator directly.

There is no logic change to test. The real check is that the project compiles and that no stale reference is left. A quick play-through of a ladder or platform next to a lever should show the same sideways nudge and mirroring as before.